The edit-point state machine does not compile against the current core API. When it collects connectable and snappable objects near the query point, it passes the query point in a form that the helper's lookup methods no longer accept. When it resets its state, it reads the application environment through an interface type that no longer matches the property. The state machine needs to build again, and snapping and reset need to behave as they do now.

In the snapping path, the state machine asks Helper.getConnectableObjects and Helper.getSnapableLocationalObjects for objects around queryPoint. It passes the existing reference link, the snap distance, and the capacity left under maxObjectCount. Those helpers probably now take a Point3D, while queryPoint has some other static type, so the call sites no longer resolve. In the reset routine, ApplicationBase.Instance.Environment is stored in a local typed as IApplication. That assignment probably fails now because the property is declared as EnvironmentBase.

The least invasive fix is to cast queryPoint to Point3D at both helper calls and to type the local as EnvironmentBase. The other option is to change queryPoint's declaration or add overloads to Helper. That would spread into shared code, and I still need to check what other callers depend on. The cast is explicit, so it needs care. If queryPoint can hold something that is not a Point3D, this fails at runtime, so I have to confirm what the query point is actually built from. The app local appears unused in the reset routine, since the config path uses the static EnvironmentBase.AppPath. Retyping it is harmless.

A test should cover that a query near known objects still returns connectable objects first, then snappable ones. It should also confirm the total stays within maxObjectCount.